The same rule for turning the web server's answer into an error message (its joined errors, or "no answer" when nothing comes back) is copied in several transaction paths. These are the refusal check, SSL renewal, password change and permission setting. Consolidate it so every caller reports refusals identically and cannot drift apart.

Today Check(StatusPDto) throws an ApiException that embeds string.Join("; ", answer?.Errors ?? new List<string> { "no answer" }). The same expression, together with an answer?.IsSucceed == true test, is repeated inline in the automated SSL renewal loop, in ChangeUserPassword and in SetPermissions. Each copy decides success and formats errors on its own, so a change to one would silently diverge from the others. I want a single private static helper that returns null when the answer succeeded and the joined errors otherwise. Check can keep its own null/IsSucceed guard and just prepend "The web server refused: ". The other callers assign the helper's result directly and use null to mean success.

There are edge cases to keep. A null answer must still yield "no answer". A failed answer with a null Errors list also yields "no answer". A failed answer with an empty Errors list yields an empty string, which is not null, so it still counts as a failure. Tests should pin these three cases plus the success case returning null.

While I'm in the ACL listing, I'll compute Folder(website, null) once instead of again for every listed permission.